The parental gate stops working while the game is paused. After a correct answer the success step never runs. After a wrong answer the "incorrect" feedback never animates and the gate never closes. The gate must respond normally even when game time is frozen, as it is when the store opens from the death screen.

UIParentalControl schedules its follow-ups with MonoBehaviour Invoke: AnswerSuccess after popUp.time, and popUp.Invoke("Hide", 2f) on a wrong answer. The scale tweens on parentalDesc and incorrect run on scaled time too. When Time.timeScale is 0, probably because the store sits over the death screen, Invoke never fires and those tweens never move. I replace the success Invoke with a LeanTween delayedCall and mark every tween here with setUseEstimatedTime(true) so they run on unscaled time. A lighter option would be coroutines using WaitForSecondsRealtime, but LeanTween already drives this code.

Hiding after a delay has the same problem, so the popup needs its own unscaled delayed hide, called as popUp.Hide(2f). That probably requires a change in the popup class, and its existing Hide() animation still needs checking for scaled time. A test should open the gate while paused and answer wrong. It should confirm that incorrect reaches Vector3.one within about 0.6 seconds and that the gate is inactive a few seconds later.